The generated networking value-type wrappers, starting with NetworkSceneId, expose more than the project uses. Besides GetHashCode and ToString, NetworkSceneId offers a uint constructor, IsEmpty, two Equals overloads and a Value getter, and each one crosses into the native runtime. Sibling wrappers such as NetworkInstanceId, SpawnDelegate, DelegateFactory's delegate and MultiKeyDictionary carry similar unused members. I want these wrappers cut down to the members callers actually rely on. Every extra native entry point is something to keep correct when the underlying game assembly shifts. The existing hash and string behaviour must stay as it is.

NetworkSceneId is a struct wrapper. Its static initializer resolves native method-info pointers, including get_Value. Every public member is a thin shim: it builds an argument array with stackalloc when it takes arguments, passes the address of `this` through Unsafe.AsPointer, calls il2cpp_runtime_invoke, raises any native exception, and unboxes the result. The uint constructor, IsEmpty, Equals(Il2CppSystem.Object), Equals(NetworkSceneId) and the Value getter all follow that pattern. So do GetHashCode and ToString, which are the two overrides the rest of the code probably depends on through normal .NET machinery.

The need is about surface area, not a defect in one shim. Each wrapper hard-codes a native method-info pointer name, such as NativeMethodInfoPtr_Equals_Public_Virtual_Final_New_Boolean_NetworkSceneId_0, and an assumption about argument layout. A member nobody calls still has to be kept correct. The same clean-up applies to NetworkInstanceId, which additionally has == and != operators, and to the BeginInvoke wrappers on the delegate types. It also applies to MultiKeyDictionary's key indexer, its two-key ContainsKey and the ArgumentOf helper those two use. My working assumption is that none of these have callers, but I still need to confirm that across the whole project before removing anything.

I could mark the members obsolete or hide them behind a flag. I would rather delete them outright. Obsolete members still compile into the wrapper and still need maintaining, and a hard compile error is the fastest way to surface a caller I missed. I am keeping GetHashCode and ToString because they are overrides. Dropping them would silently change hashing and printing rather than break the build.

I will leave the static initializer and its pointer lookups alone, including the get_Value lookup. Those lookups already run today, so keeping them means type initialization behaves exactly as before, and tidying the initializer is a separate decision.

Removing members has edge cases. Without the uint constructor, `new NetworkSceneId(x)` stops compiling, and only the default struct value remains. Without the typed Equals, equality on the struct falls back to ValueType.Equals, which compares the managed fields of the wrapper rather than asking the native side. Any dictionary keyed by NetworkSceneId would still hash through the native GetHashCode but compare through the managed fallback. That combination needs a look if such a use exists.

For NetworkInstanceId, removing == and != means any `id1 == id2` in calling code stops compiling outright, because C# does not define == for a struct without an operator. That is the breakage I want to see. For MultiKeyDictionary, dropping the `new` indexer exposes the inherited Dictionary indexer again. The inherited one takes the same T1 key type, which is why this indexer is declared `new`, so any call site using a T1 key would quietly bind to the inherited indexer rather than fail to compile. I should still check that.

A test should pin down that NetworkSceneId still exposes GetHashCode and ToString and that both still route to the native implementation. It should also check, via reflection, that the removed members are gone, so they do not creep back in when wrappers are regenerated. Finally, a full build of the project is the real check that no caller depended on the removed constructor, IsEmpty, Equals overloads, Value, the NetworkInstanceId operators, the BeginInvoke wrappers or the MultiKeyDictionary helpers.